The script behind the completion screen (the class that plays background music, sends the player back to scene 1 from its second button, and sizes button and label fonts by screen aspect) is hard to read for no reason. A float aspect ratio carries an integer-style name, a float default font size is named as if it were a string, integer settings are cast to int again, and boolean flags are compared against true and false. I want this screen cleaned up to match the World and race screens, with names that say what the values are. Nothing the player sees or hears should change.

Today this screen's InitG runs once after XML_DB.g_bLoad_Done turns true. It plays and loops bgmMusic when setting 14 equals 1. The second button sets setting 44 to 1 only while setting 50 is below 5, then loads scene 1 either way. Get_VAR_DFS and the two Update_Direct_*_Change methods work out the screen's width-to-height ratio and divide it by 1.777, so 16:9 gives about 1.0. They multiply each language entry's fDFS by that factor before handing it to setDynamicFontSize.

None of this is broken. The trouble is that the code misleads the reader. The ratio is a float but is named nWideRatio, and this codebase uses the n prefix for integers, so a reader might expect it to be truncated. In Get_VAR_DFS, the fallback of 0.5f is called returnString even though it is a float font size. The checks `g_bReqInit == true` and `g_bLoad_Done == false` add noise, and so do the `(int)` casts on `XML_DB.g_lis_GV_I[...].nValue`.

I'll rename the ratio to fWideRatio in all three methods and the fallback to fDefaultDFS. The boolean checks become plain `if(g_bReqInit)` and `if(!XML_DB.g_bLoad_Done)`, and I'll drop the casts. I could rename only in Get_VAR_DFS, but that leaves the same wrong prefix in the two update methods a few lines below. The World screen and the race screen get the same edits at the same time, so all the screens read alike, and iGUICode_World in particular ends up with matching code.

The one edit that could change behaviour is dropping the casts. That is only a no-op if nValue is already an integer type. The race screen now stores g_nAntiSlipOut into nValue without a cast, which suggests nValue is an int, but I'll check its declaration before relying on that. If it were a float, removing the cast would change the `== 1` check for fractional values: it would compare the unrounded number instead of a truncated one. The renames are local variables, so I only need to make sure every use in each method is renamed. A missed one would fail to compile, not quietly bind to something else. Get_VAR_DFS keeps returning the bare 0.5 without aspect scaling when nothing matches, and matched entries are still scaled. The comments about that and about the 1.777 factor stay accurate.

Callers are unaffected. Get_VAR_DFS keeps its public signature, the update methods stay private, and none of the renamed names were visible outside their methods. I still need to search the rest of the project for any other screen script built on this same template, since it probably repeats the nWideRatio pattern and should be made consistent too.

A test should confirm that behaviour is unchanged. At 1920x1080 a matched entry's size should equal its fDFS times about 1.0, and on a 4:3 screen about 0.75 of it. An unmatched VAR/SEQ pair should give exactly 0.5. Music should start only when setting 14 is 1. The second button should set setting 44 only when setting 50 is below 5, and it should load scene 1 in every case. Update should do nothing until the XML data reports loading done.